The project-position model type is being renamed from SOLRITOPosition to HDBPosition across the codebase. The 3D bar-list placement class in SOLRITO.Graphic3D still refers to the old name, both in its generic base type argument and in every position-taking method. Once the rename lands, this class no longer compiles. It also falls out of step with the other Graphic3D, Windows, PartsList and ReinforcementGrid code that already expects HDBPosition. The class needs to use the new model type so the solution builds again. Its placement behaviour must stay exactly as it is.

BarList3D derives from ABarList3D parameterised on the position type. It overrides setTransformation, getSlabSize and getOffsetY, and it adds protected helpers getColumnSize, getColumnMargin and getColumnRotation. Each of these takes a SOLRITOPosition. Most of them wrap the position in a VirtualPosition together with LinearUnit and then delegate to an overload that takes the virtual position. setTransformation then builds the transformation from the slab, column and margin sizes, for example setting OffsetZ from cL, columnMargin.Z and slabSize.Z.

The model type is now HDBPosition. Sibling code in the same namespace already takes it: VirtualSupport's constructors, the tryGetOpeningData* overrides in the opening meshes, and the Pririra extension method. ABarList3D's abstract members are probably declared against the generic parameter. If so, changing the type argument on the class declaration is what keeps the override signatures lined up, and every override and helper parameter has to switch to HDBPosition along with it. I could add a type alias or an adapter for the old name, but that would leave two names for one model. The rest of the code is moving to the single new name, so I'll follow it. I should still check whether ABarList3D itself names the concrete type anywhere. I also need to confirm that VirtualPosition's constructor takes HDBPosition, because each of these methods passes the position straight to it.

Nothing else in this class should change. The method bodies keep the same arithmetic and the same null check in getOffsetY. The one thing to watch is that every signature is renamed consistently, because a missed one would leave the class not building. A check should confirm two things. First, the solution compiles. Second, for a known HDBPosition, the transformation offsets computed for a bar list come out the same as they did before the rename.